The gem reward popups choose their icon by bare array indices such as texGems[5] and texGems[6]. The same magic numbers are copied across several screens, and nothing says which gem pack each index means. If the store's texture list is reordered, these popups quietly show the wrong icon. Each popup should name the pack whose icon it shows.

When the explore-item ad reward in UIStoreItem finishes, it adds data.count gems and shows the RewardPopup with StorePopup.Instance.texGems[5]. The same literal 5 is used for the coupon reward in SettingsPopup and the purchase reward in StorePopup. The 999-gem offer uses 6. The numbers say nothing about intent. They also tie each caller to the current order of the texGems array. I'll index through the in-app product enum and cast DataManager.EInAppID.GEM_5000 to int. That way the icon is named after the pack whose artwork it reuses, and callers stay aligned with however that enum is ordered.

I'm not adding a separate named constant just for the index. That would duplicate the mapping the enum already holds. This depends on GEM_5000 being exactly 5 and GEM_999 being exactly 6, so the icon is unchanged. I still need to check the enum values and the texGems order in the inspector.

The same cleanup applies elsewhere. HUDPanel, EventPopup and MainPanel index Tutorials by bare numbers, and HUDPanel passes raw "key_user_*" strings, so those get named UserData constants too.

To test this, trigger each reward path and confirm the icon is the one shown before.